Scroll-range code in the UI controls no longer compiles against the current shared libraries. ShowControlRange still returns the old TORTEVIO.T.Range type, and the file imports the TORTEVIO.Extensions namespace, which it does not need. Callers and the rest of the project now expect the common Range type, so the control must return that type again and build cleanly.

ShowControlRange currently returns a TORTEVIO.T.Range that is always built with Begin = 0 and End = 0. The project is moving shared types into Utl.Common, and other files are already being switched to Utl.Common or having unused usings pruned. This control still points at the old range type and pulls in TORTEVIO.Extensions for no clear reason. I'll retarget both the return type and the constructed value to Utl.Common.Range and keep the same Begin and End values, so behaviour does not change.

I'm writing the name as global::Utl.Common.Range. From inside namespace TORTEVIO.UI.Controls, a bare Utl or T could resolve to a nested TORTEVIO namespace first. The global:: prefix, which other files here also use for T, removes that ambiguity. I could add a using alias instead, but the name appears only twice, so the qualified form is clearer. Before I drop the Extensions using, I still need to check that no extension method in the rest of the file depends on it. I also need to check that every caller of ShowControlRange compiles against the new type. A test should confirm that the returned range still has Begin and End both equal to 0.